This form's setup code no longer matches the shared enums. It checks the database's licence type against a currency-licence enum with members such as OneCurrency and TwoCurrencies. It also describes the ID column with an edit type of None. Neither matches the enums the rest of the forms now use, so the form is out of step with its siblings and will not build cleanly. The form should keep the same behaviour under each licence type:
- which equivalent columns are hidden;
- forcing the register currency;
- turning "-1" into "0".

It should use the project's current licence-type and column-edit-type values.

Today the form compares `ActiveDatabase.LicenseType` against `LicenseCurrencyTypeENUM.OneCurrency` and `LicenseCurrencyTypeENUM.TwoCurrencies`. The one-currency branch hides all equivalent and equivalent2 columns. It also resets `CurrenciesIDs` to the register currency and, when it does, switches `ShowEquivalent` off. The two-currency branch hides only the equivalent2 group and handles "-1". The other forms are moving to `LicenseTypeENUM`, whose members are `LicenseTypeENUM_SingleCurrency` and `LicenseTypeENUM_MultyCurrency`. This form still uses names that each form seems to have spelled differently, such as One/Several and SingleCurrency/MultiCurrency. That is the real cause: there is no single shared vocabulary.

I map OneCurrency to `LicenseTypeENUM_SingleCurrency` and TwoCurrencies to `LicenseTypeENUM_MultyCurrency`, the same mapping the sibling forms use. I keep the spelling "Multy" because that is the member's name. I leave the bodies of both branches untouched, so the column lists and the currency logic stay as they are. The ID row in `FieldDescriptionRelation` passes `ColumnEditTypeENUM.None`. I switch it to `ColumnEditTypeENUM.Auto`, which another form also uses for plain columns. The siblings chose different members for their ID rows (NumericBox, Disable), so I still need to check how the grid treats Auto for a column flagged this way.

A test should check three things:
- Under the single-currency licence, every equivalent column is hidden and `CurrenciesIDs` ends up equal to `RegisterCurrenciesID`.
- Under the multi-currency licence, only the equivalent2 columns are hidden and "-1" is replaced.
- The ID description row is accepted when the grid is bound.